Downloads misbehave in three ways. When the saved file name comes from the download's title, characters such as slashes, colons or question marks stay in the name, so the target file can land in the wrong place or fail to be created. Closing the local file stream on cancel, stop or temp-file cleanup can race with data still being written. And a segment that finishes normally may never be reported as finished. Titles should always give a valid file name, and shutdown and completion should be reliable.

Both places that build a name from Parameter.Title (the default file name and targetFileName) strip only Path.GetInvalidPathChars(). That set leaves out separators and other characters that are legal in a path but not in a single file name, so a title with '/', '\\' or ':' turns into a subdirectory or a bad name. Switching both loops to Path.GetInvalidFileNameChars() fixes this. It is the larger set for this purpose, and both places must change together so the default name and the real target agree. An edge case: a title made up only of invalid characters becomes empty, which the code after the loop probably needs to handle; that still needs a look.

The cancel path, the stop path and DeleteTempFiles each close localFileStream by swapping it to null with Interlocked.Exchange and disposing it. The exchange is atomic, but a writer may already hold the stream and be mid-write when it is disposed. The write path probably works under SyncObject, so I wrap each close in lock (this.SyncObject). The writer then either finishes first or sees null afterwards and drops the data, as the comment intends. I keep the Exchange inside the lock; it is redundant there but harmless. I should confirm the writer really takes the same lock.

In the segment-completion handling, the branch that retries a segment returns early. When it does not retry, IsFinished is never set, so the task can look unfinished. Setting IsFinished = true after the retry check fixes that. Tests should pin down: titles containing ':' or '/' give a flat, valid file name; cancel during active writes throws no ObjectDisposedException; and a clean segment end marks the task finished.